In the supervision item edit dialog, clicking either picker button next to a text field crashes when no supervision row is loaded, for example with no DataSource or one that is not a supervision row. The buttons should simply do nothing and open no selection dialog. Also, assigning a new data source should clear the grid refresh hooks left over from the previous row, so a stale row cannot drive refreshes.

Both picker click handlers cast `_supervision` to `SupervisionDataRowObject` and immediately read `sup.Project.ProjectInfo.ProjectType` to build the `ItemSelectionDialogSettings` filter. The setter only fills `_supervision` through an `as` cast, so anything that is not a `SupervisionDataRowObject`, including null, leaves it null. The existing comment even admits that reading `sup.Project` throws in that case. The simplest correct behaviour is an early return in each handler when `sup` is null. Disabling the buttons would also work, but it means tracking enabled state on every DataSource change. The guard is local and matches what the setter already does, where `SaveData` is a no-op without a row. I also reword the comment so it states the new behaviour.

In the setter, I call `DeleteGridRefreshEvents()` right after assigning `_supervision` and before the null check. That way any previous hooks are dropped whichever object comes in. I still need to check that the method is safe to call when nothing is hooked, and whether the non-null branch calls it again. Tests should cover clicking each picker with no DataSource, and with a non-supervision object, without an exception or dialog. They should also check that switching from a row to null leaves no refresh handlers behind.